The deserialization helpers in the mySerializer namespace each declare a local set to null and then immediately overwrite it with the deserialized result. This redundant declare-then-assign pattern adds noise in three places. It should be tidied so each method reads more directly, with unchanged behavior.

In each of the three deserialization paths, two that read from an asset's bytes and one that takes a byte array directly, the code builds a MemoryStream. It then declares object model = null and on the next statement assigns the result of a BinaryFormatter with a VersionDeserializationBinder calling Deserialize. The null initialization is never observed, because the assignment happens straight away inside the same try block. The first method also carries a comment, "Only what is deserialized is returned", that adds nothing once the declaration and the assignment are one statement. I plan to fold each pair into a single initialized declaration and drop that comment.

I could instead hoist the formatter creation into a shared helper, but that goes beyond a cleanup, so I keep the scope minimal. Behavior should be identical. The stream handling, the Close calls and the return of model all stay as they are. An exception from Deserialize still propagates to the same surrounding try handling. Any existing round-trip test should pass as before, and nothing new needs pinning down.